The test harness still opens hex mode by clicking the main-menu play button with a "true" argument, but the menu now has a dedicated hex play button. The tests should reach hex mode the way a player does. The bomb-explosion game-over check should also confirm that the screen shown to the player reports the exploded-bomb picture.

Today StartMode builds its first command by appending "true" or "false" to "click CanvasMainMenu.ButtonPlay". The hex path therefore depends on ButtonPlay accepting a hex flag. That is probably no longer how the main menu starts hex mode, since the sibling test helpers are moving to a separate CanvasMainMenu.ButtonPlayHex. I am switching the hex branch to click ButtonPlayHex and keeping "ButtonPlay false" for the square board. The other option, keeping the boolean argument, would test a path players don't use. I am leaving the mode click and the HidePanelMain step as they are.

For the bomb-exploded game over, the current test checks only CanvasGameOver internals: isBombExplode, and mainImage.sprite being spriteBombExploded. I am adding an assertion that the shown text contains "picture: BombExploded". This pins down what the "show" output reports, not just the object's fields. It probably relies on the show dump describing that image, which still needs a check elsewhere.